The Shop Khata page shows a shop's full statement, but there is no way to take that statement out as a spreadsheet, unlike other pages that can already export. Users want an Excel button that exports the selected shop's entire khata, and it should respect the same print and export permission and settings used elsewhere. Separately, payments and receipts recorded from this page are stamped with the dialog's bare date, so the time of day is probably lost. They should carry a proper timestamp that reflects when the entry was made.

Right now the view model only takes AppServices and WholesaleBackend, so it has no printing services to hand to an export. I'll inject PrintServices through the constructor and keep it in a field. The DI registration or any place that news up this view model probably needs a look so it supplies the extra argument. For the export itself I'll follow the pattern the other pages use: PrintActions.Guard with "Excel" first, then PrintActions.ExportAsync, building the worksheet with ExcelExports.ShopKhata from the statement's shop and StatementExports.Entries of its lines, plus the settings and clock that the export context provides. If no statement is loaded, the command just returns. I'm not adding a separate guard for an empty line list; whether an empty statement should produce an empty sheet is something ExcelExports.ShopKhata has to handle.

I'm making Excel public rather than private like the other relay commands. It should probably stay that way so a shared toolbar or a test can call it directly. That is an inference, and I should confirm nothing else expects a private method.

On the money dialog, the callback reads d.Date and passes it straight to Pay and the receive path. If that is only a calendar date, entries land at midnight and sort badly against same-day entries. I'll use d.When(_backend.Now) so the dialog can combine the chosen day with the backend's clock. Using the backend clock rather than DateTime.Now keeps it consistent with the rest of the backend and testable.

Tests should check three things. The export does nothing when no shop is selected or the guard refuses. It passes the selected shop's lines through. And a payment recorded for today carries the backend's current time rather than midnight.